When a substitute-materials record fails validation on its detail rows, the error is tied to a generic detail grid ID and not to the substitute grid the user is working in. The client may then fail to highlight the offending cell or jump to the right row. Every detail-row error in this validator should point at the substitute grid. That covers an empty list, a missing substitute code, a missing quantity, a missing or duplicate priority. The aim is to match the other manufacture validators, which are moving to per-grid identifiers.

The detail validator for substitute materials checks several things. It returns early when `entity.Detail` is null or empty, then walks each row. For each row it rejects a non-positive `SubstitutePid`, `SubstituteQty`, `OriginalQty` or `Priority`. Last, it flags a priority that appears more than once in the list. Every one of these `AddError` calls passes `GridIDList.Detail`, the same generic value other bills use. The front end probably resolves the grid from that ID, so on a page whose detail grid is the substitute grid, the error lands on a grid that isn't there. The same problem shows up in sibling validators. Self-made material bills get `GridMaterial`, dispatch gets `GridProduct` and `GridProcedureFlow`, the substitute header validator moves from `None` to `Grid`, and order BOM moves to `Grid` as well.

The fix is to pass `GridIDList.GridSubstitute` in all six calls. I'm not adding a per-call lookup or remapping inside `AddError`, because each validator knows which grid it belongs to, and a shared mapping would hide that. Row numbers stay `__RowIndex + 1`, the empty-list case keeps row 1, and the column keys stay `substituteusercode`, `substituteqty`, `originalqty` and `priority`. The early-return order doesn't change, so a row with priorities 1, 2, 2 still reports the second row first, and zero priorities still fail before the duplicate check.

`GridSubstitute` has to exist on `GridIDList`, and the client binder for this page needs to use the same ID. I should check both. A test should feed an empty detail list and a row with each missing field, plus a duplicate priority. It should assert that every error carries `GridSubstitute`, the expected one-based row and the expected column key.